The message interface can turn value-analysis errors into text, but it cannot do the same for ladder errors that a value inside a unit raises, such as multiple coils, timers and counters. Those errors need readable messages that identify the unit and the offending value.

The interface declares several GetMessage overloads. Every one of them takes Enum_IValError and pairs it with different context: info and data types, a ladder value type and value, or analysis text with fragments. There is no way to format an Enum_ILadError. Ladder-level problems like multiple coil, timer or counter conflicts therefore have no path to a message. I am adding another overload, GetMessage(Enum_ILadError, ILadUnit, ILadVal). Overloading on the error enum fits the existing pattern better than a separately named method, and callers keep using the name they already know.

Every class that implements this interface now has to provide the new member. I still need to find those implementations and give each a message for every ladder error kind. A test should check that each Enum_ILadError value produces a non-empty message that mentions both the unit and the value.